The device library's readout status names and device API have moved on, and the readout step in this view model no longer lines up with them. The code still waits for a status and reaches device memory in ways the current API probably no longer offers. When a logger has a header but no data, the "no data available" warning should still appear, and the data should still be fetched.

When a readout message arrives with STATUS_OK, the handler looks for the download stage by checking READOUT_STATUS.DOWNLOADDEVICEDATA. It then calls GetHeaderAndDeviceData on DeviceInfo.Device.DeviceMemory, passing StartOfData for U-series loggers and 0 for any other model. If the header is available but no data is, it hides the dialog and shows WarningNoDataAvailable. Other view models are being moved to renamed enum members such as DeviceStatus.STOPPED, Units.US, PropertyType.Configurable and STATUS_DEVICE_BUSY. This stage probably now comes through as READOUT_STATUS.READING. DeviceMemory is probably only reachable on the concrete Device type, not on the type DeviceInfo.Device exposes.

I will switch the check to READING. To reach DeviceMemory I will cast with "as Device", as DeveloperToolsViewModel already does with ConnectedDevice. A local variable would be tidier, but casting at each use keeps the change small. One edge case: if DeviceInfo.Device is not a Device, the cast gives null and the call throws inside the try. I still need to check how the matching catch handles that. A test should send a READING message with STATUS_OK for a logger that has a header and no data, and confirm the warning appears. A second test should confirm a U-series logger reads from StartOfData.